Tapping the leaderboard button before the player is signed in to Google Play Games does nothing. Sign-in starts, but the leaderboard never opens once it finishes. When showing the leaderboard triggers sign-in, the leaderboard should appear as soon as authentication succeeds.

Right now the method calls Social.localUser.Authenticate with an empty callback. Right after starting it, it logs and checks Social.localUser.authenticated. Authentication is asynchronous, so on a first sign-in that check runs before the result exists. It sees false, and ShowLeaderboardUI is never called. Only a player who was already signed in gets the leaderboard. I'll move the authenticated check and the ShowLeaderboardUI call into the Authenticate callback, so they run once sign-in has finished. I'm keeping the check on Social.localUser.authenticated rather than switching to the success argument, so the condition stays the same. The "DOOOOOOOOOOOONNNNNNE" log stays outside the callback and still fires at once.

The JobTests case calls games.ShowLeaderboard and then asserts authentication and one leaderboard show. It now needs to advance the engine, Engine.Step(0.1f), before asserting, so the deferred callback has a chance to run. The test should pin down that the leaderboard is shown exactly once, and only after the step. A failed sign-in should show nothing.